In BlobShadowController, the field that caches the shadow's transform is misspelled as "mTranform". That makes the script harder to read and search. It should be spelled correctly everywhere it is used, and the shadow's behavior must stay exactly as it is.

The controller caches `transform` in a private field during `Start`. Every `Update` it places the shadow a fixed 8.246965 units above the parent's position. It then points the shadow straight down, taking its up vector from the parent's forward, so the shadow follows the parent's heading but ignores its tilt. The only problem is the field name, `mTranform`, which is missing an "s". Searching for "mTransform" misses it, and the typo looks like a bug to anyone reading the code.

I'm renaming it to `mTransform` at the declaration and at each use in `Start` and `Update`, and leaving the height constant and the rotation logic alone. The field is private, so nothing outside the class can refer to it. It has no serialization attribute and is not public, so Unity never saved it in scenes or prefabs and no stored data breaks. A test would only need to confirm that the shadow's position and rotation stay the same as before.